The sync-state enums name the same ideas in different ways. The fully synced state of files and folders has several names, including Synced, InSync, IsSynchronized and Enabled. The catch-all "cannot change" reason is still called Unknown, even though it now means an unanticipated failure. The names are being unified across the client. The file-system state calculation in this file must keep the same meaning under the new names and must still compile. That matters because this calculation decides which folders count as synchronized or in the cloud, and which failed items are ignored.

This file decides two things. A tracked folder counts as synchronized, or as in the cloud by itself, when its SyncDirState is IsSynchronized, it is active and not moved in the cloud, and its MetaDataRecoveryReason passes the check for each case. Separately, failed files and folders are ignored when calculating file-system state. For files that means CanNotDownload, CantDelete or CantUpload with reason Unknown or DLPProhibited. For folders it means CantCreate, CantSyncWithCloud or CantDelete with reason Unknown, PermissionDenied or DLPProhibited. These names are going away. Elsewhere the synced state becomes Synchronized for both SyncState and SyncDirState, and other reasons are being renamed too, such as Excluded and ConflictingFolder. So the code here has to follow.

The fix is a straight rename with no change in behavior. IsSynchronized becomes Synchronized. Unknown becomes Unanticipated in both CantChangeReason and CantChangeDirReason. I need to be careful not to replace every "Unknown" blindly. MetaDataRecoveryReason.Unknown belongs to a separate enum and is not part of this rename, so the lazily-loaded and unknown metadata check stays as it is. I also should not widen or narrow the sets of ignored reasons. PermissionDenied and DLPProhibited keep their current names in this file.

The other call sites in exclusion, download, drive and cache validation are moving to the same names. Any place still using the old names will fail to build, which helps catch leftovers. Tests should confirm three things. First, a folder in Synchronized state with loaded metadata counts as synchronized, while a lazily-loaded one does not. Second, a CantUpload file with reason Unanticipated is still ignored, but one with a reason other than Unanticipated or DLPProhibited is not. Third, a CantDelete folder with PermissionDenied is still ignored.